The generated delegate wrappers' EndInvoke methods pass the exception slot to il2cpp_runtime_invoke by ref. The interop API now takes that parameter as out, so these call sites no longer compile. Every EndInvoke wrapper needs to build against the current signature again, with exception reporting unchanged.

Today EndInvoke in del_ret_void_param_ulong_ushort puts the async result into a one-element argument pointer. It calls il2cpp_runtime_invoke with the native method info, the non-null object pointer and ref zero. It then hands zero to Il2CppException.RaiseExceptionIfNecessary. The native side only writes the exception pointer and never reads it, so out matches the real contract. The binding now declares that parameter as out, and a ref argument no longer matches. The fix is to pass out zero. Everything else stays as it is: the argument setup, the ignored num return value and the exception check. A local initialised for ref is still fine as an out target.

The same one-word change is needed across the other delegate wrappers, including the ulong_float variants and SQLiteUpdateCallback. Other callers of il2cpp_runtime_invoke probably need it too and still need a look. A test should confirm that a native exception from EndInvoke still surfaces as a managed throw and that a normal call does not throw.